The dropdown cell in the iOS app only works when it happens to be the first cell. Both the dropdown button and the Done action check whether the cell's frame starts at y 0. Any dropdown cell placed lower in a table or stack ignores taps, so users cannot open it. If it could open, its Done action still would not close it. Dropdown cells should open on tap wherever they sit, and Done should close the dropdown whenever it is open. This matters because forms with a dropdown below the first row are currently unusable.

Right now DropdownButtonTapped wraps all of its animation in a check that this.Frame.GetMinY() is 0. DoneButtonAction has the same check before its closing animation. A cell's frame origin is relative to its superview, so the check only passes for the topmost cell. Every other dropdown cell is silently inert. Cell position has nothing to do with whether the dropdown should open or close, so the condition is simply the wrong one.

The open state already has a real signal. Opening sets TitleViewTopContraint.Constant to TitleView.Frame.GetHeight(), which moves the title view down by its own height. The close path in DoneButtonAction probably resets it. So Done should run its collapse animation only when that constant is non-zero, meaning the dropdown is open. The constant belongs to the cell and describes its layout, so it makes a good state flag. I'd rather reuse it than add a separate boolean that could fall out of sync with the constraint. The tap handler needs no guard at all: tapping opens the dropdown. Tapping while it is already open just reruns the same animation toward the same end values and then ShowOptions.

There is one edge case to think about. If TitleView has zero height when the button is tapped, the constant would stay 0 and Done would do nothing. In practice the title view is laid out by then. Also, DoneButtonAction should leave the constant at 0 once it finishes, so a second Done does nothing. I still need to look at its completion body to confirm that. The open animation body stays the same; it only loses one level of nesting. The comment about the missing stop-keyboard broadcast stays as it is.

A test, or a manual check, should put the cell at a non-zero y and confirm that a tap disables EntryTextField, rotates ChevronView and shows the options. It should then confirm that Done collapses the view and restores the constraint to 0. A second Done while closed should have no visible effect.